The robot and network client code is full of explicit casts that do nothing useful: unit IDs, item IDs, the auth code, stone values and upgrade levels are cast to `short` or `byte` before being passed to dictionary lookups or stored, and `Random.Range` is called with `(int)`-cast integer literals. The noise makes the code harder to read and hides the few casts that actually matter. The wanted outcome is cleaner call sites that carry no redundant conversions. Behaviour must not change: the same lookups, stored values and random ranges as today.

Right now the client code wraps almost every read of a packet or account field in an explicit cast. Examples are `(short)jInfo.Value.m_sUnitID` passed to `JData.GetUnitInfo`, `(short)jInfo.Value.m_sItemID` passed to `JData.Item.GetItemInfo`, `(Int16)listRewardEvlStone[i2].m_sCurValue` assigned to a local, and `(short)jAccountInfo.m_sAuthCode` stored into `m_sAuthCode`. These fields are probably wrapper types in the `UtilSys` family. The comparison `(UtilSys.JShort)sLeftUnitID == jInfo.Value.m_sUnitID` points to `m_sUnitID` being a `JShort`. If the wrappers already declare implicit conversions to their primitive type, the explicit casts add nothing, and they appear over and over across many files.

My plan is to drop the cast wherever the target type is exactly the primitive the wrapper converts to. That covers short for the ID, auth code and stone value fields, and byte for `m_byUpgLv` and `m_byOverLimit` in the other files. For `UnityEngine.Random.Range((int)0, (int)5)` and the 0..9 call, the literals are already `int`, so the plain form binds to the same integer overload. The exclusive upper bound and the outer `(byte)` cast stay as they are.

I am not removing every cast. Widening and narrowing casts that really change type stay put. `(int)jAccountInfo.m_sAdvCompass` is one such case, and the outer `(byte)` around `Random.Range` is another, because that result is an `int`. I also leave `(byte)5 > jInfo.Value.m_byUpgLv` and the `(UtilSys.JShort)sLeftUnitID` comparison alone. They are not short-ID casts into a lookup, and changing them is not part of this cleanup. An alternative would be to change the lookup methods to accept the wrapper types directly. That touches the data layer's signatures, and every caller would have to move together. Relying on the existing implicit conversion is smaller and keeps `JData` untouched.

The edge case I have to watch is overload resolution. If `GetItemInfo`, `GetUnitInfo`, `GetItemUpgradeProb` or `IsSameGrade` have overloads, say one taking `short` and one taking `int`, a wrapper with implicit conversions to several primitives could become ambiguous. Worse, it could silently bind to a different overload than the explicit cast chose. I need to check each such method and the wrapper's operator set before dropping the cast. The same goes for `Info.SetMoney(type, value)`, where `value` stays an `Int16` local, so that call should bind exactly as before. I also want to confirm that the implicit conversion performs the same unwrap the explicit one did. It should not, for example, go through a different decoding path.

This is spread across many files: the robot networking class, the UI frames for items, units and friends, the upgrade popup, the event handlers, and `Info`. It also includes the gold and cubic getters, where `(int)` on `m_nGold` and `m_nCubic` goes away. Each file changes the same way, so I'll apply the pattern consistently and leave any cast whose removal would need an explicit conversion operator.

What a test should pin down is that nothing observable moves. The project must still compile with no new ambiguity errors. The dictionary lookups must resolve the same `JDictItemInfo` and `JDictUnitInfo` entries for a given ID. Stored values such as `m_sAuthCode`, `m_byOverLimitCnt`, the unit book keys and the reward money amounts must be identical. The random party index must stay in the range 0 to 4 and the unit position in 0 to 8.